The game server client's session object sits in a public field with an unclear name, `kxm`. Every request handler in the quest code, and in the other parts of the client class, reaches user state through it. Readers cannot tell what these lines touch without finding the field's declaration. The same goes for the static accessor `kxx()` and the instance accessor `sws()`. On top of that, there is already a separate `GetInstance()` wrapper that only forwards to `kxx()`. I want the session field and these accessors to have names that say what they are. Behaviour must stay exactly the same.

In the quest portion of `GameServerClient`, each response handler checks that `result` is "ok" and then writes the parsed data into the session through `this.kxm`. That covers the main quest list via `GetQuestMain().Parse`, the `_user_game` dictionary via `kcr`, reward items via `svf().raj`, sub-quest missions via `sus()`, and train quests via `sut()`. The `daily_quest_info` property also returns `this.kxm.sut()`. The field is declared in another part of the same partial class as a public `GameSession`, with a comment reading 세션 (session), so its role is clear only from the type and that comment. The name `kxm` itself says nothing.

The problem is readability, not behaviour. This class is split over several files: login and user info, quests, stages and raids, expeditions, and the server-time helpers. All of them go through `kxm`. The accessors are in the same state. `kxx()` is the lazy singleton getter, and `sws()` returns the field. A separate `GetInstance()` exists only as a readable alias that calls `kxx()`.

I'm renaming the field to `session` and updating every use in place. One alternative the code suggests is to route every access through the existing accessor, renamed to `GetSession()`. I'd rather not. These handlers are members of the class and already touch the field directly, and swapping in a method call on every line adds indirection without any gain. A plain rename keeps each statement doing exactly what it did.

For the accessors, `kxx()` becomes `GetInstance()` and `sws()` becomes `GetSession()`. Once `kxx` takes the name `GetInstance`, the existing `GetInstance()` wrapper in the server-time part of the class clashes with it. It would also call a method that no longer exists. So that wrapper has to be deleted, not kept. Anyone already calling `GetInstance()` keeps working unchanged. Anyone calling `kxx()` or `sws()` has to switch to the new names.

All of this has to happen in one step, because the field is public and the class is partial. Every file that says `kxm` must change together: the quest file, the login and user-info handlers, the stage and raid code (which uses bare `kxm.` without `this.`), the expedition handler, and the `ServerTime` property. Code outside the class may also reach the field through the singleton, for example via `GetInstance().kxm`. I still need to search the whole project for `.kxm`, `kxx(` and `sws(` so nothing is left half-renamed. The compiler should catch anything I miss. One thing to watch is whether some unrelated type also has a member called `kxm`. I must not rename that by accident, so the search needs checking by hand, not a blind replace. The other cryptic names reached through the session, such as `kcr`, `svf`, `sus`, `sut` and `raj`, stay as they are for now. That keeps this change to one concern.

Verification mostly comes down to the build succeeding with no remaining references to the old names. Beyond that, a test should confirm that behaviour did not move. After an "ok" quest-main response, the quest main object reachable through `GetSession()` holds the parsed entries. After a non-ok result, the session is untouched. `daily_quest_info` returns the same `SubQuestTrainProgress` instance as `GetSession().sut()`. `GetInstance()` still returns one shared client across calls.